With the ScaleParticles component, a ScaleSize of 1 still makes particle systems bigger than authored, by about 1.732, and 2 gives about 3.464. ScaleSize should be a plain multiplier, so 1 leaves the effect unchanged and 2 doubles it, letting designers reason about sizes directly.

Right now each child ParticleSystem gets its startSize set to the stored initial value times gameObject.transform.localScale.magnitude. The renderer's lengthScale and velocityScale are multiplied by the same factor. Magnitude is the length of the scale vector. For a uniform scale of s that is s times the square root of three, which is why the comment cites 1.732 for ScaleSize 1. The transform's scale probably tracks ScaleSize elsewhere in the script, but that still needs a look. Either way the vector length is the wrong quantity for a per-axis scalar. I could divide the magnitude by the square root of three, but that only fits uniform scales and still couples the result to the transform. Multiplying by ScaleSize directly states the intent and is correct whatever the transform holds.

The initialSizes indexing through curSize stays as it is. Emitters without a ParticleSystemRenderer still skip the two extra reads, so their ordering has to remain consistent with however the array was filled. A test should check that ScaleSize 1 reproduces the initial startSize, lengthScale and velocityScale exactly, and that 2 doubles all three.